The SectionType enum carries extra alias members that exist only to mark shape-family bounds, and their names mislead: a "LOW_FLAT…LOW_DOLL_WALL" range actually yields WALL. Section shape classification should read against the real section members, with unchanged results.

Right now Common.GetSectionShapeType compares the section type against six alias members declared at the end of SectionType. SECTION_LOW_FLAT and SECTION_LOW_DOLL_WALL equal SECTION_NORMAL_COMPLETE and SECTION_NORMAL_LINK. SECTION_HIGH_LEFT_TURN and SECTION_HIGH_DOLL_WALL equal SECTION_HIGH_COMPLETE and SECTION_HIGH_SLOPE. SECTION_LOW_LEFT_TURN and SECTION_LOW_DOUBLE_DOOR equal SECTION_LOW_COMPLETE and SECTION_LOW_SLOPE. The alias names describe shapes that do not match what the ranges return, and duplicate values in an enum probably make name lookups and value listings ambiguous. I will drop the aliases and write the bounds with the real members. The values are equal, so every comparison keeps its result.

I keep the contiguous-range approach the comment already documents rather than a per-member switch, because the change is meant to be a rename, not a rewrite. Types outside all three ranges, such as SECTION_TRANS_1 and SECTION_PLANE, still fall through to WALL. Any other code that uses the alias names still needs a look before the aliases go. A test should check each family's first and last member, plus SECTION_TRANS_1 and SECTION_PLANE, against the expected shape type.